The shipped prefab layouts have no prize wheel popup. When a journey awards a prize of several chests, the game cannot open the spin wheel unless a test supplies its own hand-built prefab. The registry should provide the "ui_window_spinwheel" layout itself, so the real prize flow works end to end.

The layout registry fills its dictionary by calling one partial hook per group: screens, mini-games, and Match-3 Pushy. A group's layouts come from a companion partial class file that implements its hook. Nothing currently provides the spin wheel. The content-viewer test builds that prefab inline and wraps the asset resolver to return it. I want the wheel to be one more group. That means declaring another static partial hook, calling it from the builder alongside the others, and implementing it in its own file. The existing pattern already does this, and the test no longer has to patch the resolver.

The wheel's layout has to supply what the test built by hand, a Rigidbody on the klinker and the sector template's ImagePosition, Icon and locator children, and also the spin button wired to BtnClicked_SpinPrizeWheel. The wheel code probably also needs its chest set and a "jp" message sent once the spin finishes. A test should confirm that a multi-chest prize opens the wheel from the real resolver, builds a sector per chest, and stops on its own.